When a player presses the upgrade button for armor slot 04, each flagged slot (Player01 to Player13) tests the high grade band and then the low grade band as two separate checks. Whether a slot is upgraded only once per press depends on how those checks are ordered, not on a rule. If the high-band step leaves the grade at shown +5 or lower, the low band can run in the same press with the same roll. Each slot should enter exactly one band per press, chosen by its grade at the start of the press.

For each of the thirteen slots, the press handler first runs the high-band block and then a separate low-band test, `(SecurityPlayerPrefs.GetInt("PlayerNN_armor04_Grade") - 1) <= 5`. The low band covers stored grades up to 6, which is shown +0 to +5, and compares the shared `Up` against `Chance_Armor_low`. On success it adds 10 defence and one grade. Because the two tests are independent, the low-band test reads the grade again after the high-band block has already run.

The comments above these tests explain why this has been acceptable so far. A high-band success ends at +7 or more, so it cannot fall back into the low band. If the blocks were swapped, a +5 success would climb into the high band and meet the same `Up` again. That reasoning covers only the success path. I would still need to read the high-band body to see whether a failure or any other outcome can leave the stored grade at 6 or below. If one can, the low band would then evaluate the same `Up` in the same press. In any case, one press landing in at most one band per slot should not depend on what the high-band block happens to write.

The fix I want is to make the two bands mutually exclusive by construction. I will chain each low-band test as an `else if` onto the high-band test just before it. Then the band is picked once, from the grade as it stands when the slot is reached, and nothing the high-band body writes can send control into the low band. I considered reordering the blocks or caching the grade in a local before the high band. Reordering is exactly the double-upgrade trap the comments warn about. Caching would touch every slot's high-band code and add a variable per slot, while `else if` states the intent directly and leaves the bodies alone.

The edge cases are at the band boundary. Stored 6, shown +5, fails the high test and enters the low band as before. Stored 7 belongs only to the high band. With the chain, that holds whatever the high band does to the grade. Grades that fall in neither band still do nothing. The single shared `Up` draw for all flagged slots, the low-band chance, the +10 defence and the untouched `DEF_PLUS` all stay as they are. Only the control flow between the two tests of a slot changes.

The change has to go into all thirteen slots, Player01 through Player13, and I must not miss one, because a single plain `if` left behind brings the old behaviour back for that slot. For each slot I need to confirm that the brace just before the low-band test closes the high-band `if` itself. If any statement sits between them, the `else` will not compile, or it will bind to the wrong `if`. The worked-example comments stay valid under the chain: +4 to +5 with a ladder value of 400 for Player03, and stored 1 to stored 2 with a ladder value of 0 for Player08.

A test should set a slot to stored grade 7 and force the high-band step to leave the grade at 6 or below, if that outcome is possible. It should then assert that after one press no low-band defence or grade change has been applied as well. Stored 6 should still upgrade through `Chance_Armor_low` to 7 and stop there. A high-band success should still behave as before. The test should run across several slots at once, so that it also checks that every slot uses the same `Up`.